The hotel folio classes were moved to a smaller set of folio use modes and to new status names, and the folio business class has not caught up. It still refers to the old CHECKOUT, CHECKIN, RECHECKIN and BOOKING use modes and to the old NEW status, so the module does not build. I want this class to use the same modes and statuses as the folio saver, the folio loader and the folio listing screen. New folios should get the status that the listing and due-in filters search for, so they actually show up there.

Today this class branches on mUseIn in four places. AddNew gives a checkout folio only a STATUS of NEW. A checkin folio also gets TRAN_ID, the main currency, the same NEW status and the rate defaults. Any other use gets the base row untouched. The logging code records guest and folio-guest changes for RECHECKIN, CHECKOUT and BOOKING, and records billing and payment rows only for CHECKOUT. HasChanged and Restore treat RECHECKIN and BOOKING alike, covering the folio, HT_FOLIO_GUEST and DM_GUEST. CHECKOUT also takes in billing and payment.

The cause is outside this file. FolioUseIn now has Normal and Booking in the places the neighbouring classes use. The saver maps RIN, O_O_O, CIN, RSV, ROT and WAI onto those two. The loader maps None and Arrive the same way. FolioStatus is now spelled BOOKING, NOSHOW, CANCEL and CHECKIN, and the loader and listing filter on FolioStatus.BOOKING. Every old identifier here therefore has to be mapped onto the new set.

I follow the grouping the rest of the module already uses. CHECKOUT, the mode that works with billing and payment, becomes Normal. CHECKIN, RECHECKIN and BOOKING all become Booking. The default status written by AddNew becomes BOOKING in both branches, because the listing's Booking radio and the due-in form's query both filter on that value. A folio written as anything else would vanish from those screens. I considered keeping separate values for recheckin and checkout, but the enum no longer offers them, and the saver and loader have already collapsed onto two values.

The collapse changes behaviour in ways I have to accept knowingly. In AddNew, any use that maps to Booking now takes the full defaulting branch. That includes what used to be recheckin or booking, which previously got the base row untouched. Any use that maps to Normal gets only the status, and probably covers more cases than checkout did. In the logging condition, the list effectively becomes Booking or Normal, so guest logging now happens for both values. HasChanged and Restore now match only Booking for the guest-table path. Their conditions compare the same value twice, which is redundant but has the same effect as a single check, and is worth tidying. The comments still say "checkout" and "checkin", so they need a look for wording. I also need to check the callers that set mUseIn, to confirm they pass the value that gives the intended branch. The TRAN_DATE cast and the non-null ds requirement stay as they are.

Other code still needs checking. Anything else that compares against FolioStatus.NEW, or against the removed FolioUseIn members, has to move too. Rows already stored with the old status strings will no longer match the new filters. That probably calls for a data review, but it is separate from this class.

Tests should pin down a few things. A new folio in either mode gets STATUS "BOOKING". Only Booking fills TRAN_ID and CURRENCY_ID. With mUseIn set to Normal, HasChanged sees billing and payment edits and Restore rejects them. With Booking, Restore rejects the folio, HT_FOLIO_GUEST and DM_GUEST tables. HasChanged returns false when no folio row is loaded. Billing and payment log entries appear only for Normal.